When a game is loaded, a saved team-skill gem-clearing challenge comes back broken. Only its owner, turns, id and marked gems are restored. Its gem status, amount per round, type and success/fail outcomes stay at defaults, so it marks no gems and never pays out. After loading, it should behave exactly as the saved one did.

The save constructor of RemoveGem_Status reads only the owner, turnLeft, id and the marked gems. Its own comment admits that amount, type, gem status and outcomes stay default after loading. Those values aren't in the save array, and I don't want to change the save format. The id is there, though. It identifies the team skill, and that skill's outcomes include an SO_EraseGemForOutcome carrying exactly these values. So on load I can rebuild the skill with PartySkill.SkillInit(id), cast it to GenericPartySkill, find that outcome in _skillOutcomes and copy the fields over.

That only works if SO_EraseGemForOutcome exposes _success_SO, _fail_SO, _gemStatus, _amountPerRound and _type. They are private readonly today, so I make them public readonly. _numOfTurn and _id can stay private. I also need to check that every id saved with this status maps to a GenericPartySkill that has such an outcome, because otherwise the cast fails or the outcome found is null. The test should save a status for skill 508 (a PowerGemStatus3 marking, 2 gems, raising the team's attack), load it back, and check that activating both the saved and the loaded status marks 2 gems. It should also check that a player attack made before the marked gems are cleared leaves the challenge waiting and logs no exception.